The guided tutorial can't be played past the card-management intro in the test host. After that intro, the feature intros do not advance: collecting a quest's rewards, the calendar tease, the bounty board, the three evolution steps, the legendaries, the three fragments steps, the shop's pack rewards and the arena message. Their steps never react to the map, taps or screens the way they do in the game. I want each of these intros to run in the tutorial's order and complete on the player's tap, so the whole tutorial can be covered end to end by an automated test.

The host builds every onboarding step's state machine from a table keyed by the step's type. Each entry is a list of from/event/to transitions. The table already covers the earlier steps, for example one that goes Inactive to Active on CloseQuestRewards and Active to Finished on Map. The later intro types have no entry. So their machines have nothing that responds to the events the step code sends, and they probably sit in Inactive forever. That is why a new player stalls once the card-management intro is done.

The fix is to add an entry per missing type, using the same state and event names the step classes already fire. CollectQuestRewards goes through Intro, QuestScreen and QuestRewards, then closes on CloseQuestRewards. BountyIntro follows its conversation and the board being pulsed and opened. From there it goes to the card tap, Dispatch and CollectBounty. FragmentsIntro2 and FragmentsIntro3 start on events named after the steps themselves, and ShopRewards starts on ShopRewards. I'm keeping the per-type table instead of a generic "Inactive to Active to Finished" default. The steps differ too much for that: several branch, several have more than one way in, and the state names get checked by the step code and by tests.

A few transitions need care.

- **NewEvoOnboarding steps.** Each can start either from the map or from the previous step's event (CloseQuestScreen, EvoSecondStep, EvoThirdStep). If a player leaves mid-sequence, the next step still resumes when they return to the map.
- **NewEvoOnboarding3.** It chains OK three times through Evolve and CardEvolved, so each conversation advances exactly one state.
- **LegendaryIntro.** It branches from Intro into SRLowLevel, SREquipped or CanMerge, depending on the newest legendary. I finish it with a wildcard "*" on Finish so every branch ends the same way without three nearly identical lines.
- **OnboardingModal.** It finishes on either OK or Deactivate, so closing the arena some other way doesn't leave it stuck in Active.
- **OnboardingCalendarIntro.** It ends on Deactivate, which should fire when the claim button is pressed.

The calendar also needs a change in the UI wiring. The tease shows after the player has opened and closed the calendar, so DailyLoginUI must be able to move from Active into Onboarding on ShowCalendarLoginTease. Today it only enters Onboarding from Inactive. I'll add that transition in the file where the host builds DailyLoginUI's machine.

Some intros in the tutorial's order don't get entries here: the Bree-to-Knolls-Wood move, the fame intro, the first legendary reward and the tutorial's completion. They are probably served by step types already in the table, but I still need to confirm that each one resolves to a wired type.

The test should start from a new player whose card-management intro is done and drive every intro by its real buttons, in order. At each stage it should assert:

- the step's state name;
- the message text where one is shown, such as the quest prompt and its rewards message;
- the child UI's own state (QuestUI in QuestList, DailyLoginUI in Onboarding with its window active);
- that each finished step is removed and recorded on the server.

It should also pin down that the calendar tease only appears after the calendar has been closed, and that the sequence reaches the tutorial-complete step.